In the common view model, the pump-config and config response handlers unsubscribe the wrong handler, so each one stays attached to its message. The PumpConfig branch also casts the message to SensorConfig, so the variable it works with is always null. Every response handler should detach itself once it has run, and pump config messages should be read as pump config.

In the PumpConfig branch, the code checks that m is CommonComms.PumpConfig and then does "m as CommonComms.SensorConfig". That cast probably always gives null, so any later use of sensor in that block either crashes or silently does nothing. I fix it by casting to PumpConfig, which is the type that was just checked. I still need to look at how the loop over CurrentDevice.Changes uses sensor, to make sure the members it reads exist on PumpConfig.

Pumpcomms_MessageResponse2 and Config_MessageResponse both do "m.MessageResponse -= Comms_MessageResponse". That removes a handler that was never attached to the message, and each handler leaves itself on. If a message fires again or is reused, _count_responses would count it twice. The fix is for each handler to remove itself. It could be tempting to clear every subscriber at once, but the message may carry other listeners, so I only take off the one that is running. The sibling view model has the same mistake in Config_MessageResponse and Device_serial_MessageResponse, so I correct those alongside this. A test should fire a response twice and check that _count_responses goes up only once, and check that a PumpConfig message gives a non-null value in that branch.